The test GuardBreakStillBlocksOnlyWithTheSetting changes the shared "Guard break still blocks" config entry but only puts it back to true if every assertion passes. When an assertion fails, the entry stays false and can break unrelated tests that expect the default. The setting should always end up restored.

Right now the test loops over true and false, sets `setting.Value`, builds a player with `Holding<Player>`, applies a 60-damage hit, and asserts that the guard is broken and that health is 60 or 40. Only after the loop does it reset `setting.Value = true`. An xUnit assertion failure throws, so the reset is skipped. Because the entry is probably shared plugin configuration, the false value would leak into later tests and hide the real failure behind unrelated ones.

I'm wrapping the loop in try and moving the reset into finally. The loop body and the asserts stay the same. I'm keeping the fix local instead of adding a shared reset fixture, because this is the one place in view that changes the setting. Other tests in the file that change entries through `Entry<T>` may have the same problem and are worth checking. Restoring to true assumes true is the default, which the existing reset already assumed.